The WorldScene partial class keeps its core state in fields whose names carry no meaning, like iej, iek, iem, ien, iel, iei, iqm and iqv. Anyone reading the water-life, virtue-sync, shop-sign or song-tile code has to trace each one back to learn that it holds the entity table, the map, the camera, the local player, the effect manager and so on. That slows review and invites mistakes. I want these shared fields to have descriptive names that are used the same way in every WorldScene partial file, with no change to runtime behaviour.

In this file, which covers shop signs, water life and entity virtues, the scene reads its shared state through short names that say nothing about their contents. iej is a dictionary of id to Entity that gets iterated and looked up. iek holds Gat, WaterY, RoPosition and Root, so it is the map. iem exposes Camera, Distance and SpriteDirection, so it is the camera controller. ien is the local player: ApplyStates gets the flag e == ien. iel has Spawn and RemoveTag, so it is the effect manager. iei is keyed by ushort packet ids and assigned handlers, so it is the handler table. iqm maps ids to shop sign controls, and iqv maps cells to a distance-from-shore value. The code works. The trouble is that every reader has to rebuild these meanings by hand.

The cause is simply that the fields were declared with these names and the names spread through every partial file of WorldScene. Each partial refers to the same fields, so renaming them in one file means renaming them in all of them at once, or the class will not compile. I'm picking names that follow the project's existing Portuguese-leaning convention where a natural word exists: _entidades, _mapa, _jogador, _efeitos and _camera. I use English where the content is better described that way: _handlers, _vendingShops and _cellMarks. The sibling partials that deal with gaviao, song tiles and chat rooms get the same treatment, including _hud for the field that exposes AddChat and ChatRoomWin, and the spirit-hawk field.

I'm not touching everything. Fields like iqt, iqu, iqw, iqx, ira, iot and ipn stay as they are for now. Their roles are narrower, and I would rather rename the widely shared fields cleanly than guess at the local ones. The fish type ajb stays unrenamed too. I also don't want to wrap these fields in properties or pass them in as parameters. That would change the structure and might change behaviour, and the goal here is readability only.

Edge cases are mostly about semantics I must not alter. Null-conditional uses like _efeitos?.RemoveTag and _camera?.SpriteDirection ?? 0 have to keep their ? operators. The early-return guards in AtualizarVidaNaAgua, TickDeRastro and SincronizarVirtudes need to check the same fields as before. The deconstructing foreach over the dictionaries must still work on the renamed field. EhFundo keeps its comparison dist >= 2, and the sign scale clamp still uses Distance with the same constants. I also have to make sure no local variable or parameter in any partial already uses one of the new names, since that would shadow the field silently. One candidate is camera inside PosicionarPlacasDeLoja, but that is a local Camera3D that differs from _camera, so it is fine.

Besides the renames, other partials pick up small cleanups while I'm in them. One of them drops a now-unused EvneVik.Sprites using. Another calls EmojiWindow.Compor instead of EmojiWindow.A, which means that method's rename lands in its own file at the same moment. Whatever declares these fields needs its declarations renamed as well. I should also search the whole project for reflection or string-based references to the old names, though I expect none.

For testing, a clean build is the main guard, because any missed reference fails to compile. Beyond that, a quick smoke run should cover a few things. Vending-shop signs should follow their owners on screen and hide when the owner is behind the camera. Fish should still appear only in deep water cells. Virtue effects should still spawn and clear when state changes, and toggling the hawk mode should still hide and restore the player. Any existing tests around WorldScene should pass unchanged.